In UIDepth, the local variables in Start have misleading names. A Canvas is called "sprite", and an array of Renderers is called "sprites". This makes the depth-setting logic harder to read and maintain. Rename them to match their real types, with no change in behaviour.

Start has two branches. When isUI is set, it gets the Canvas on this object, adding one if it is missing, then sets overrideSorting to true and sortingOrder to order. Otherwise it collects every active Renderer from GetComponentsInChildren and gives each one the same sortingOrder. The Canvas is held in a variable named sprite, and the renderer array is named sprites. Nothing here deals with sprites specifically, and the names suggest SpriteRenderer only, which hides that any Renderer is affected. I rename them to canvas and renderers. This matches the wider cleanup of misleading names, like RestGreyBgSize and coinsTmp elsewhere.

The renames are purely local to Start, so no callers, serialized fields or other files depend on them. The existing comments stay as they are, though the non-UI one is wrong that inactive objects are included, since GetComponentsInChildren skips them by default. The only thing a test would need to pin down is that behaviour is unchanged. In UI mode the Canvas ends up with overrideSorting true and sortingOrder equal to order. In non-UI mode every active child Renderer receives order.